The project's using directives are inconsistent and partly stale. Some files import a `SmartToolsrDefine` namespace, and some import aliases or namespaces that are no longer referenced. The same definitions are reached in different ways from file to file. Imports should be clean and uniform so the solution resolves these definitions one way and builds reliably.

This file imports `SmartToolsrDefine` as a namespace and aliases `PTM_Program` to `SmartToolsrDefine.PTM_Program`. Other files import `Form_MAIN.Src.Controller.SmartToolsrDefine` as a namespace, or `SmartToolsrDefine.ST_Define` statically. Taken together, `SmartToolsrDefine` appears to be treated as a type under `Form_MAIN.Src.Controller` whose nested members callers use without qualification. A `using static Form_MAIN.Src.Controller.SmartToolsrDefine;` brings those members into scope everywhere. That is simpler than keeping per-type aliases that point at a namespace path that probably no longer resolves.

I also plan to drop the aliases `Format_eArgs`, `M_Form`, `PTM_Program` and `M_StructTable`. I still need to check that nothing in this file uses them. A bare `PTM_Program` should then resolve through the static import, but that needs confirming. The same cleanup applies across the other controller and view files. The test is simply that the whole solution compiles with no unresolved or ambiguous names, and that serial-port behaviour is unchanged.